Evolving an uke-type tree currently looks for the seme evolution item, so the wrong item is checked or consumed. Pinch-zoom on the tree also often fails to start, because the two fingers rarely touch down in exactly the same frame. Both need fixing.

In the evolution path, itemId comes from Singleton<UserData>.instance.checkHaveItem with BL.MD.Item.Type.TREE_EVO_SEME, regardless of the tree's type. That makes an uke tree require the seme item. Since _treeData.type already tells me whether the icon is TreeMapIcon.IconType.UKE, I can pick TREE_EVO_UKE for uke trees and keep TREE_EVO_SEME for everything else. Adding a separate branch would also work, but a ternary keeps the existing shape. Any other tree types still fall back to the seme item, which I should confirm is intended.

For the pinch, the code records defScale only when both touches are in TouchPhase.Began in the same frame. When the second finger arrives a frame later, the baseline is never reset. I change the condition to either touch being in Began, so the baseline is captured when the second finger lands. Tests should cover evolving an uke tree with only the uke item held, and a staggered two-finger pinch.